In the lose-headline layout code, the glyph height from measuring a headline goes through a throwaway `tops` variable that is then copied into `glyphHeight`. This happens twice, including after the switch to the taller stamp. Clean this up so the measurement lands directly in a clearly named value. Layout must not change.

Right now `stamp.Measure(headline)` returns a pair that I deconstruct into `width` and `tops`, and `tops` is immediately assigned to `glyphHeight`. The same two steps repeat inside the branch that swaps `stamp` for `wider` and sets `tall`. `tops` is probably not used anywhere except to feed `glyphHeight`, though I should check the rest of the method before dropping it. If that holds, the extra name only adds noise and invites the two copies to drift apart.

I'll deconstruct straight into `width` and `glyphHeight` at the first call. In the re-measure after the stamp switch, I'll deconstruct into the existing variables, so the taller stamp's height still overwrites the earlier one. Nothing else about the canvas math or the TrueType check should move. A test should pin down that a headline wider than 590 pixels on a bitmap stamp still gets FONT40V's height in the resulting layout, and that narrower or TrueType headlines are unaffected.